Several tests wait for a particular UDP message to reach the fake portal, and each one writes its own Eventually/Skip/Any polling expression to do it. This is noisy and easy to get slightly wrong. The tests should share one way to express "eventually sent after message N".

In this test, after starting a trip and feeding a location, I poll TheApp.Server.State.UdpMessages. I skip the first `before` messages and look for one containing "RealtimeTripTracking", the trip id, and both coordinates. Other tests do the same thing: the logout/register test, the rail-trip test, and the firmware tests, which even keep their own private Sent helper with a 10-second timeout. I want one shared helper on TheApp that takes a predicate, a skip count and a timeout. It should default to Eventually's 20 seconds, so this call site keeps its current timing.

Here I only replace the inline expression with TheApp.Sent, passing `before` as the skip. The predicate stays the same. The skip count matters. Without it, a message from an earlier test run that shares the trip id could match. The trip id is fresh per test, though, so the risk is small. The test should still pin down that the realtime tracking message carries the trip id and the exact coordinates fed in.